Nothing in the combat tests checks what happens to a crew member after the whale kills him. If a dead harpooner could still be given a dice roll or issue a command in the next round, a corpse would keep acting in the fight. We want a regression test that has the whale kill a crew member in the first round. It should then confirm that in the following round he is marked dead, gets no roll, and issues no command, while the living crew still act.

The combat tests already drive a battle at sea with the player's key, click and wait commands, and they read state off the NewCombatManager. I can set up a death without fighting for it. I take the whale's command from manager.Commands, point its IDTargets at the harpooner alone, and drop his HP to 1, so the whale's blow has to kill him. To keep the next round easy to predict, I add a ForcedDiceRoll with ActorIDRef -1 and RollIndex 0. That should probably give the captain a Strike each round, a command that waits for its target, so the captain's command shows up and tells me the new round's commands are in place.

Round timing is the fragile part, so I don't hard-code a number of clicks. I click Continue (with a wait) up to six times while manager.Turn stays at 1. Then I check HasStatus Dead for the harpooner. Next I click up to three more times until a command issued by the captain appears. If the loops run out, the asserts fail with a clear message instead of hanging.

The test needs to pin down three things once the captain's command exists. The harpooner's RollIndex is -1, no command in manager.Commands has him as IDIssuer, and a captain command does exist. That last check matters because the other two would pass trivially if no commands had been built yet. I am only adding this test. If it fails, the turn code that assigns rolls will need a look.